Error messages recorded for a property can show up to readers before they are stored, and a background validation can interleave with one that is adding errors. Readers of a property's errors should only ever see complete, stored lists, so error reporting stays consistent under concurrent validation.

Right now AddErrorMessage pulls the existing list for a property out of the concurrent `_errors` dictionary and appends the new message to that same list object. Only after that does it call AddOrUpdate. So any reader already holding that list sees it change under them, possibly while enumerating it, and it sees the message before the store happens. There is also nothing stopping a background validation from running its own read and modify on the same entry at the same moment. The dictionary being concurrent protects only its own slots, not the List<string> values inside them.

I'll treat the stored lists as immutable. I copy the existing list, or start a new one, add the message to the copy, and then swap it in. I'll also take `_validateLock`, the lock Validate uses, so this read and replace cannot interleave with a validation run. The lock probably needs to be reentrant when called from inside Validate. C#'s lock is reentrant on the same thread, so that holds, but I still want to check Validate's call path. Readers elsewhere, such as GetErrors, probably need a look to confirm they never mutate the returned lists. A test should add errors while another thread enumerates the list for that property, and expect no exception and a list that never changes under the enumerator.